The task pane still runs suggested-action chips and approvals through the old generated-script pipeline, while the agent now works as a tool loop. Clicking a chip runs a script instead of continuing the conversation. Approving a paused tool call does not resume the loop where it stopped. Copying a bubble takes the stored item text instead of what the bubble shows, so formatting is lost. I want chips to act as user turns, except delete and meeting replies, which should act directly. Approval should resume the paused loop. Copy should carry the bubble's text and HTML. The old path should remain buildable only when explicitly wanted.

Right now, when a chip is clicked, the run-suggested-action handler goes through RunExclusivePaneOperationAsync into the script pipeline. Approving a direct suggested action calls ExecuteSuggestedActionScriptAsync, and approving a pending tool call executes that single call inside its own try/catch. That path builds an outcome item of kind AssistantMessage and syncs compose inspectors through TrySyncComposeInspectorSessionsAsync. Copy looks up the stored item with chatService.GetConversationItemAsync and puts snapshot.Content on the clipboard. Opening the pane calls InitializePaneConversationAsync. All of this assumes a single-shot, script-producing assistant. It does not fit a loop that can call tools, pause on a tool that needs approval, and then carry on.

I don't want to delete the old pipeline outright yet, so I'll fence it with LEGACY_PANE_PIPELINE and write the new behaviour in the branches built when that symbol is not defined. Inside the fenced code I still update the enum names it references, AssistantResponse and TranscriptSurfaceKind.Inspector, so that it keeps compiling when the symbol is defined. The older TrySyncComposeInspectorSessionsAsync helper goes behind the same fence, because CaptureInspectorPersistedItemAsync replaces it. Every call site now passes the wrapper, the item and the active compose sessions to the new helper.

For chips, I first give TryHandleDirectSuggestedActionAsync the label and agentInstruction. Delete and the meeting replies run their tool directly and return without going through the model. Everything else becomes a user turn: the visible text is the trimmed label, and UserHiddenInstruction carries the selection. One edge case matters here. When the chip is the answer to a question the model asked, the instruction already parses as a choice answer through UserConversationPayload.TryParseChoiceAnswer, so I pass it through as-is instead of wrapping it again with CreateActionSelection. A chip with no label can't become a visible turn, so I log a warning with the action id and stop. The turn then runs through ExecuteUserTurnAsync under the exclusive-operation guard, the same as a typed message.

For approvals, the direct case calls ExecuteApprovedDirectSuggestedActionAsync on the first pending tool call with grantPermissionOverride set. The general case first marks the approval conversation as resolved-approved, then calls chatService.ResumePendingApprovalAsync. Intermediate items reach the pane through the same append-and-capture callback a normal turn uses, and stream events go to the status display. The resumed loop can pause again, so any new PendingApproval with an id has to be stored back into PendingScriptApprovals. If no assistant item comes back but Markdown does, I set that markdown on the pane directly.

Copy moves to the page: source.CopyMessageToClipboardAsync takes the message id and returns whether it succeeded. If it fails, the user sees the existing CopyFailed notification. The thinking status now passes allowThinkingFallback instead of showProgress, and pane open calls EnsureConversationHistoryLoadedAsync. These other pieces, along with ExecuteApprovedDirectSuggestedActionAsync and MarkPendingApprovalConversationResolvedAsync, have to exist in the other partial files with these signatures. I still need to check that they do.

Tests should pin down the loop's own contract, since the pane now depends on it. A tool call followed by a final answer should run the tool and emit the tool-call and tool-result items. Endless tool calls should stop at the configured MaxToolIterations. A tool that needs approval should pause with its calls left unrun. On the pane side, I'd like coverage showing that a choice-answer instruction passes through unwrapped, while an ordinary chip's instruction gets wrapped as an action selection.